Two Lua-facing components misbehave. PageView attaches pages added from Lua to its own object rather than to the scrolling content, so they never join the layout. Its snap-to-nearest-page choice also goes wrong when content sits near, but not exactly at, a page. TweenValue ignores the start values: linear tweens report positions as if they began at zero, and accelerated ones are offset the wrong way. A restarted tween does not reset its clock, and destroying the component never releases its Lua callback. Pages, tweens and their callbacks should all behave correctly, with tests that pin this down.

PageView's AddGameObject parents the new object to base.transform. That is the PageView's own object, not this.content. The layout and snapping logic walks this.content.transform's children, so a page added from Lua is invisible to it. The nearest-page search has a second fault. It seeds its "best so far" only when the running distance num6 is exactly 0f. If the first child is, say, 5 units away, nothing is seeded, and the choice depends on whatever num6 held. I plan to parent to the content and seed on the first child index, num8 == 0, because that is the plain way to start a minimum search. Keying on a float sentinel is what broke it.

The page test needs to exercise both faults. I set content.anchoredPosition to -5 and drag by 5, which should settle on page 0. Then a drag of -170 should land on page 1 at -300. For the add path, I call AddGameObject and ReLoadData through Lua on a fresh RectTransform object. Then I assert it sits under content, content.sizeDelta becomes 1200 by 200, and its local x is 1050. The Lua test that checked a page parented to pages.transform now encodes the wrong behaviour. It should drop that page instead of asserting the old parent.

The test's Drag helper calls OnBeginDrag and OnEndDrag but skips OnDrag. A real pointer always fires it, so I add the call. Because content now follows the pointer during the drag, the position one frame after a -100 drag changes. The expected value becomes -120 instead of -30. The settled value of -300 after 200 frames stays the same.

TweenValue has a few separate problems. In the linear branch, progress is divided by time and multiplied by (end − start) without adding the start, so reported values run from 0. In the accelerated branch, value1 is subtracted where it should be added. StartTween resets isOver but not startTime, so a second tween computes elapsed time from the first one's start. The cleanup method is spelled onDestory, which Unity never invokes, so the callback is never released. I plan to add the start value in both branches and reset startTime in StartTween. I will also rename the method to OnDestroy so Unity actually calls it.

The tween test should use a nonzero start, 10 to 30, so an offset bug cannot hide behind zero. It should check that the final callback reports 30, 20, -5 and that every intermediate onChange value lies strictly between 10 and 30 in ascending order. The summed deltas should equal end minus start, which is 20, 20, -5. A second run, 10 to 20, restarted on the same component, checks the clock reset. Calling setA(100) must not end it after one frame, and values must stay in [10, 20), ascend, and finish at exactly 20. Finally, after DestroyImmediate, calling the Lua function should throw LuaException, which proves OnDestroy released it.

PanelManager has a related duplicate-panel issue. It checks Parent.Find(name) but names instances panelName, so a second CreatePanel for the same panel makes a copy. The Lua panel test should assert that the callback does not run again and that only one LuaTestPanel child exists under the GUI camera.